When you click a document's open button and the file can't be opened, nothing useful happens. The file may be missing, moved, or have no app associated with it. The failure should be reported to the user in a dialog with the reason, and the page should keep working.

The open handler reads the full path from the button's Tag, which LoadDocuments sets. It then awaits Task.Run around Process.Start with UseShellExecute enabled. If the shell can't open the path, for example because the file was deleted after the list loaded or no application handles the extension, Process.Start throws. The await rethrows that exception inside an async void event handler, where nothing catches it. The user sees no explanation, and the exception can probably crash the app.

I'll wrap the await in a try/catch for Exception and pass ex.Message to the existing ShowErrorDialog under the title "Couldn't Open File". That helper probably already shows the page's other errors. Catching broadly fits here, because shell launch failures arrive as several exception types and the user can do the same thing about any of them. The early return for a missing Tag or a non-Button sender stays as it is. A test should open a path that doesn't exist and check that the dialog appears and no exception escapes.